GUIScale breaks when it scales through a camera given in SpecificCamIfNeeded and the scene has no main camera. It still reads the near clip plane from Camera.main, so it fails or measures wrongly. It should rely only on the camera it was given. A regression test should cover this.

In GUIScale, the corner projection uses the chosen camera `c` for ScreenToWorldPoint but takes the depth from `Camera.main.nearClipPlane`. When no camera is tagged main, `Camera.main` is null and that lookup probably throws. When a main camera does exist with a different near plane, the visible width is measured at the wrong depth. The fix is to use `c.nearClipPlane` in both ScreenToWorldPoint calls, so the measurement depends only on the camera already chosen. I could fall back to the main camera or add a null check instead, but either would keep a hidden dependency that `c` already makes unnecessary.

The test builds a fitted object with a MeshRenderer and GUIScale, sets ScalePosition to false, supplies the 2:1 pressed texture and a fresh camera, and runs one frame with no main camera in the scene. It then asserts that localScale.x equals twice localScale.z to five decimal places. That pins down both that nothing throws and that the texture's aspect ratio carries through.